The LWT status handler has two problems. When launching the process that checks S1 installation status fails, it returns Unknown but never reports that failure, so the backend sees no status update. It also never disposes the SHA1 provider that hashes the EDR discovery file. Both should be fixed.

The hash check opens msp_lwt_edr_discovery.json in a using block, but it creates a SHA1CryptoServiceProvider inside that block and never disposes it. Each call leaks the provider until finalization. The fix is to stack a second using on the provider so it is disposed along with the stream. I prefer that to an explicit Dispose call, because the using also runs when ComputeHash throws.

In the branch where the S1 installation-status process fails to launch, the code sets CurrentInstallStatus to Unknown and fills oneDeepComplexT with install_status and status_details. A comment there says that, unlike the other early exits, no status update is sent. The status details are therefore built and then thrown away. I want this exit to call SendComponentStatusUpdate(oneDeepComplexT, _logger) like the rest, just before returning Unknown.

A test should force a launch failure and confirm that exactly one update goes out carrying Unknown and the failure message.